The Accounts list page does not set up its grid properly. The header, filter and row fragments, and the switch for showing filters, are passed to the shared AlsalioGridPage under names that probably don't match what the component declares. The page should render its column headers, filter panel and account rows with filtering enabled, matching how the other grid pages configure the same component.

The page builds AlsalioGridPage<AccountViewModel> by hand with RenderTreeBuilder. It passes parameters as strings: "ShowFilters" set to true, "HeaderContent", "FilterContent" and "RowTemplate". Because these are plain strings, the compiler can't check them. Any name the component doesn't declare is probably either rejected when it renders or silently ignored, which means the headers, filters and rows never arrive. The other grid pages I'm touching use the same stale names ("HeaderContent", "FilterContent", "RowTemplate", and "Parameters" on the aged debt report), so I'm treating these as names the component no longer uses.

I'll rename to the component's names: "AlsalioGridPageHeaderContentTemplate", "AlsalioGridFilterContentTemplate" and "AlsalioGridPageRowContentTemplate". I'll express the filter switch as "NoFilter" set to false, which keeps the same intent with inverted logic. Adding alias parameters on the component would also work, but the callers would keep drifting, so I'm aligning every caller instead. I'll keep the sequence numbers 10, 11, 35 and 60 so the comment about reserved ranges stays accurate, and leave the reference capture at 86 untouched. I still need to check that NoFilter actually defaults to filtering off; if it doesn't, the explicit false is harmless. A render test should assert that the page renders without an unknown-parameter error and that headers, filters and at least one account row appear.